The module rewriter is hard to read and risky to change because most metadata tables and row fields carry placeholder names: numbered tables, and fields such as Slot, Start/End, Offset/Flags/Value, firstValue/secondValue, Id, SourceId/Position. A few names are misleading, such as a nested check on what is really a by-ref test, or a "hidden" flag that means an assembly loaded. I want every table, row field and context member named for the metadata concept it holds, so the code can be checked against the metadata layout. The rewriter's output and behaviour must not change.

Today the rewriter takes a ModuleContext2 and pulls its string table, options, symbols and resources from it. It loads the metadata tables through tables.Table06 to Table27, with a few already named ones in between. The rows are then reached through fields whose names say nothing about their role. Nested-type handling marks isNested[pair.Start] and looks up the outer type through pair.End. Class layout copies layout.Offset and layout.Flags and treats layout.Value as the type index. ImplMap rows use import.Length as the module-ref index, import.Offset as the name, import.Index as the method and import.Tag as the mapping flags. Anyone checking this against the metadata spec has to keep a mental map of what each placeholder means, and that map is where mistakes creep in.

The fix is naming only. Tables get their metadata names: InterfaceImpl, Constant, CustomAttribute, FieldMarshal, DeclSecurity, StandAloneSig, MemberRefs, EventMap, Event, PropertyMap, Properties, MethodSemantics and MethodImpl. Row fields get their column names: NamespaceIndex, NestedClass/EnclosingClass, SignatureIndex, ClassSize/PackingSize/Parent, offset/field, ImportScope/ImportNameIndex/MemberForwardedIndex/MappingFlags, NameIndex, TypeKind/TypeRow. The context type becomes a project-module type whose members are records and assemblyInfo. I also rename IsNested to IsByRef and IsHidden to IsLoaded, because the code around them only makes sense with those meanings. The by-ref check picks ResolveSpecType, and the flag is set when Assembly loading succeeds and cleared in the catch. I could instead add comments next to the old names. But comments drift, and the misleading names would still sit at every call site, so renaming is the better choice.

Order matters more than names here. The WriteTo calls have to keep exactly the same sequence, because the reader advances through the stream in table order. I map each numbered table to its real table from its position, and the call order stays untouched. The TableBuilder serializer in the other file writes and reads fields positionally. Renaming Slot, bws, Token and bxa there to NamespaceIndex, ExtendsTable, ExtendsIndex and Interfaces must keep the same write order and the same widths (the ExtendsTable byte stays a byte) so that stored data still round-trips.

Some sizing lines now read differently. importSlots is sized from MemberRefs.Entries.Count and exportSlots from EventTable.Entries.Count, which are only renames of Table13 and Table15. The second pairing looks odd under its new name. I keep it as it is so behaviour stays the same, but it probably deserves a separate look. Likewise records.Attributes becomes records.Locals, which matches how that store is used for LocalTable entries in the layout and ImplMap code.

Every other file that touches these members has to follow. That includes ModuleContext's reader fields, RecordSectionReaderA, the row classes (PairListReader.Span, RecordTable.RecordEntry, PairTable.Pair, PackedFlagRecord.FlagEntry, DataRecordTable.DataRecord, ProjectData.ReferenceInfo, EntryListBlock.EntryItem) and the AssemblyRefTable method that becomes ReadInto. The compiler will catch any missed rename. It will not catch a swapped pair, such as NestedClass and EnclosingClass, or ClassSize and PackingSize, so I check each of those against the removed usage.

For tests, the best check is that rewriting a set of sample assemblies gives byte-identical output before and after the rename. Beyond that I would pin down the cases where a swap would hide. Nested types should attach under the right enclosing type. ClassLayout should give the right size, packing and owning type. FieldLayout offsets should land on the right field. ImplMap should resolve the right module name, entry-point name and flags. The TableBuilder write/read round-trip should work, including an entry with no interfaces.